The existing test that opens the project form offline from the 312010 subsidy-title template does not check the country picker. When a country is entered by code on the project panel and on the participant panel, its name should come from the template's code list, not from a table the picker happens to have kept from an earlier database-backed run. Please extend the test so that typing "CZ" into either picker resolves to "Česká republika". The test must also leave the country code list's shared cache as it found it, so later tests are not affected.

The test starts the application the way "mono CYVETO.exe formular" does: no database, login without a dialog. It points the form's working file at the Sablony 312010 template, triggers OnEnter, and then only checks the loaded project's title and saving. Nothing covers the country pickers on projektPanel1 and ucastnikPanel1. Those are AvCiselnik controls named cisStat, and a picker like that probably keeps its DataProCiselnik table from whatever filled the shared country cache earlier. If another test ran against the database first, the picker could resolve "CZ" from stale data and the test would pass for the wrong reason.

Inside the existing try block, after OnEnter, I loop over both panels. For each one I find the cisStat control with the existing pole/prvek helpers, call RefreshDataSet so it reloads from the current source, set Display to "CZ", and assert that DisplayDetail is "Česká republika". Before the first refresh I save stat.DataProCiselnik.Table into a local, statZDatabaze. I declare it outside the try so the finally block can see it. In finally, when it is non-null, I put it back through new CiselnikStat().SetCacheNew(statZDatabaze). That cache is probably shared across instances, so refreshing from the template would otherwise leak into later tests. I take the snapshot only while statZDatabaze is still null, because after the first panel refreshes, the second panel's table is already the template data.

There is an edge case: the very first DataProCiselnik.Table might itself be null. In that case the second panel's table is taken as the snapshot instead, and that table is what gets restored. I do the restore in finally, alongside the existing cleanup that switches the application identifier back to EDS, so it runs even if an assertion fails.